A boolean device attribute is supposed to say whether the amplifier device type parameter (idxParam_MidTB_0_PARAM80_AMPLIFIER_DEVICE_TYPE) equals 55. Today it reports true for every amplifier type. Any logic or display that depends on this flag is therefore wrong for all other amplifiers.

The computation reads idxParam_MidTB_0_PARAM80_AMPLIFIER_DEVICE_TYPE as a CAttrValueReal4 for the given index and compares its value to 55f. Both branches of the if/else write true into the CAttrValueBoolean attribute, so the comparison has no effect and the flag is always set. The else branch is plainly meant to be the negative case, so the fix is for it to write false. I keep the if/else shape instead of folding it into a direct assignment of the comparison, because the fix stays minimal and matches the surrounding style. Clearing the INVALID_attr flag and notifying observers afterwards stay as they are.

The exact float comparison with 55f still depends on the parameter holding an exact whole number. I'm not touching that. A test should set the device type to 55 and expect true, then set it to some other value, such as 54, and expect false. It should also check that in both cases the INVALID flag is cleared and observers are notified.